The shared query that the BiControls tests open over a small sales CSV has no dimension with exactly one member. That leaves the member selector's handling of a dimension with a single existing member untested. The fixture should offer such a dimension, while Region keeps its five members, Product its three, and Revenue its values.

Today `OpenQuery` writes a CSV in the file provider's format: an empty metadata block, the header Region;Product;Revenue, then six records. That yields five regions, three products and one measure, so every dimension has several members. The selector has a `SelectSingleExistingMemberForSingleValueSelection` switch, and the case it is named for, a dimension with only one member, probably needs a dimension that really has just one. I'd rather add a Currency column with the same value, EUR, on every record than write a second file or build a separate query. The rest of the fixture stays as it is, and the tests keep sharing one setup.

Revenue values and row combinations stay the same, so the Region and Product member lists and the measure are unaffected. Currency does add a dimension to anything that lists dimensions, though. The data source tree test should check ordering and the presence of known dimensions rather than an exact full list. The summary comment on `OpenQuery` has to name the new dimension. A selector test should probably pin down what happens for Currency under single-value selection when the switch is on.